When a boolean-formatted column in the data import wizard gets a value with no boolean meaning, such as a date, formatting throws and the value is lost. Such values should be written as plain text instead, the way unrecognized strings already are.

In the boolean branch, a string that parses as a decimal becomes true or false depending on whether it is nonzero. A non-string value that implements IConvertible, when the format is not "null", goes to iconverbaleValue.ToBoolean(null). That is fine for numbers and bools. But IConvertible types with no boolean meaning, DateTime being the clear case, throw InvalidCastException. The exception leaves the method, so the cell is never written. Strings that are neither "true"/"false" nor numeric skip this call and fall through to the text path below, which is the behavior I want for dates too.

I could check types first, but listing which IConvertible types convert to bool is fragile. Catching InvalidCastException around the conversion is simpler, and any value the conversion rejects then takes the same text path. I catch only that exception so other failures still show up. I should also update the comment to say both cases end up as text. A test should push a DateTime through boolean formatting and expect text output with no exception, while int 0/1 and bool still give falseValueText/trueValueText.